The control classes in AndroidBingo.Controls are hard to read. Some names mislead. In one panel `first` holds the bottom row. PlayEffect's sound parameter is a bare `str`. Throwaway locals also clutter the input checks. The code should be tidied for clarity with no change in behaviour.

In this control's Update, the code copies Mouse.GetState() into a local `mouse`. It reads that local exactly once, to test LeftButton alongside InputTouch.GetTouchPressed(). Sibling controls do the same with `ms`, `s` and `mouse`. The scrolling panel also copies Rect into a local before one Intersects call. Inlining these reads better and changes nothing, because each value is used once. PlayEffect takes `str`, which says nothing about what the string is. Calling it `effectName` makes the hashtable lookups self-explanatory. Its logic stays the same: play only when the instance is Stopped, and swallow exceptions.

The riskiest rename is in the scrolling panel. There `first` is the bottom row (highest Order) and `last` is Order 0, so I swap both names and every use together. The thumb still comes from Order 0 and the stop check from the bottom row. Any test should show identical scrolling and press behaviour. The remaining files still need a look for the same patterns.